The boost indicator and the related tower, monster and unit code cast their obscured fields (support flags, attack power, intervals, health, radii) to bool or float at every read. The casts clutter the code. The code should read the fields directly and behave exactly as before.

In BoostIndicator, the update method returns early when no tower is assigned. Otherwise it checks _powerSupportOn and _speedSupportOn, each cast to bool, and enables the matching renderer: both, power or phase. The same pattern of explicit casts runs through Boost, BaseTower, Unit and SpawnUnits. There, attackPower, attackInterval, viewRadius, health and the support effects are wrapped in (float) before arithmetic or comparison. These fields are probably ObscuredFloat and ObscuredBool, which convert implicitly, so the casts add nothing. I am dropping them everywhere at once rather than file by file so the style stays consistent.

The risk is overload resolution. With the float cast gone, an expression such as tower.attackPower + power or health -= dmg.value has to resolve through the implicit conversion. It must not pick a different operator or fail to compile. That needs a compile check. In Unit, the casts on msg.data, which is an object, still have to stay, because unboxing needs them. A test should confirm that the indicator's renderer states and the boosted attack values match what they were before.